Every master-table save (sub-group, group, unit, designation, currency, salesman, branch, resource) spells out its own full INSERT and UPDATE statements. Column lists drift and duplicate each other. I want each save declared once, as a table, key and column list. Callers must keep the same Status and id results.

Today SubGroupInsertandUpdate hands MasterRows.Save the id, a select-back expression of "SbgrpId, @GroupId AS GroupId", and two hand-written statements. Both statements name SbgrpName, GrpId and SbgrpDescription and bind GrpId from @GroupId. The same pattern repeats in every master model, so adding a column means editing two strings that can quietly disagree. I would rather describe the row once. That means the table name, the key column, the id, and a column list where "GrpId=GroupId" maps a column onto a differently named model property. The helper then builds both statements from that. A smaller tidy-up that kept the two-statement API would leave the duplication in place.

The return expression must still yield GroupId, so I pass it through unchanged. Other callers pass null when the key column name is enough, or "CurrencyId"/"SmId" when the answered name differs. The "Saved" message is passed explicitly. The old message text still needs a check so callers see the same Status. Resource's Id conversion moves to MasterRow.Id. A test should pin down that insert with SbgrpId 0 returns the new id and GroupId, and that update writes GrpId from GroupId.